The Android number-picker dialogs cast each NumberPicker to ViewGroup before setting DescendantFocusability. NumberPicker is already a ViewGroup, so these casts are redundant noise that IDEs flag. The code should read cleanly with no change in picker behaviour.

In the minute/second dialog, both numberPickerMinute and numberPickerSecond are wrapped in a ((ViewGroup)…) cast before DescendantFocusability is set to BlockDescendants. NumberPicker derives from LinearLayout, which derives from ViewGroup, so the property is reachable on the picker itself. The cast compiles to nothing useful and only hurts readability. The same pattern appears in the single-picker dialog, which sets numberPicker this way. I'll drop the cast in both dialogs and assign the property directly.

The value still blocks descendant focus, so the soft keyboard should stay hidden and the text inside the picker should stay non-editable. Nothing else around it moves: the min/max ranges, the 5-second displayed values and the initial Value assignments remain as they are. While I'm tidying, I'll rename the terse vv local in the time-control row fragment to view. This is purely cosmetic, so a quick manual check is enough: open each dialog and confirm that tapping a picker doesn't bring up the keyboard.